The document grid in this user control misbehaves now that its documents are bound through the extended sortable list type. Restoring sort order, reselecting the previously selected document, colouring the flow-type cell for scans and discs, painting and tooltips for rows with enriched signatures, returning the current document list, and the "reset sort" button all assume the older list type. So they either do nothing or fail on a null. The control should work again with the current binding. It also should no longer depend on namespaces it does not use, such as the assigner service and the archive journal.

Every place in this control that reads the bound documents does it by casting `BindingSourceDoc.DataSource` (or `dv.DataSource`) to `SortableBindingList<DocReview>`. That covers the sort restore that calls `ApplySort` through `IBindingList`, the position restore that finds the row by `DocId` and calls `MatchRow`, the cell-formatting handler for `ColumnFlowType`, the row-header painting and tooltip for `HasRichedData`, the method that returns the list with `ToList()`, `NewMethod` which reads `SortProperty`, and `buttonColumnSortNull_Click`. The grid's data source is probably now filled with `SortableBindingListExt<DocReview>`. If that type is not a subclass of the old one, every `as` cast yields null and every direct cast throws.

The failures differ from place to place. The three cell handlers index straight into the result of `as`, so they would throw a NullReferenceException for each row that gets painted. `NewMethod` and the sort-null button check for null and quietly do nothing, so sorting state is silently lost. The list getter sits in a try/catch, so it hides the problem and falls to the catch branch. The position restore uses a hard cast, so it throws. I want one consistent type in all of these places. The fix is to switch every cast to `SortableBindingListExt<DocReview>`. Adding a fallback that tries both types would keep two code paths alive for a binding that only ever produces one.

I could wrap the lookup in a single helper property. But the casts sit in event handlers that already have their own local variables, and a plain type swap keeps the change easy to review. The important thing is that I catch every occurrence. A missed one would fail only at runtime, because `as` compiles against any reference type. I still need to search the whole control for the old type name, including spots outside the obvious handlers.

The flow-type colouring compares `current.FlowSubType` with `(byte)FlowSubtype.Scan`. That enum is probably reachable only through one of the namespaces I am dropping. The scan-versus-disc distinction in the domain is `QuasaNex.Domain.Items.Dossier.ScanDocumentType`, which the upload path also uses with `ScanDocument` and `DiscDocument`. So I compare against `ScanDocumentType.ScanDocument` cast to byte. I need to check that its numeric value matches what the stored `FlowSubType` holds for scans. Otherwise scans would get `DiscDocBackColor` instead of `Constants.ScanBackColor`. I write the full namespace inline so the file does not need another using that might clash.

The usings for `FactAssigner`, `ArchiveJournal`, `Services.Assigner.Proxy`, its `DataContract`, and `Document.Service` are probably no longer referenced by this file. They should go, so the control does not pull in assemblies that are being dropped or reorganised. Once the types compile cleanly, the compiler will confirm this. Other files may still use these namespaces, and I need to check them separately.

A test should bind a `SortableBindingListExt<DocReview>` to the control and confirm the following. Sorting by a column header survives a refresh through `ApplySort`. The selection returns to the document with the same `DocId`, or stays as it is when that document is gone and `IndexOf` gives -1. A scan row with `FlowType` NotSet gets the scan back colour and a disc row gets the disc colour. Rows with `HasRichedData` get the gold header and the tooltip text. The reset-sort button clears the sort without throwing. The method that returns the list should give back the bound items rather than the catch branch's result.